The reflection-based part-list code in CivilScriptContext holds two MethodInfo lookups in underscore-joined locals, partList_GetParts and partList_AddPart. That style breaks the camelCase naming used elsewhere and makes the two calls hard to tell apart at a glance. Please give them clear, conventional names without changing behaviour, in line with the other renames underway.

This method resolves GetParts on the catalog by reflection to find the PressurePartDomainType, and it takes the domain type from that method's first parameter. It then looks up GetParts and AddPart on the part list. For each domain it parses the enum value and invokes the list's GetParts to find a template. Each catalog part whose description matches is then added through AddPart. Nothing about that flow is wrong. The problem is only that the two locals mix a type prefix and an underscore with camelCase. "partList_GetParts" sits right beside getCatalogParts, which suggests the catalog lookup's pattern instead. So I name the list lookup getListParts, which mirrors getCatalogParts, and the other one addPart. I keep them as locals rather than caching them in fields, because that would change scope, not just names.

There are only four uses, the two declarations and the two Invoke calls, and all of them fall within this method, so I update those together. The reflection strings "GetParts" and "AddPart" stay exactly as they are. Because behaviour is identical, existing tests of adding parts should still pass unchanged. No new test is needed beyond confirming the build and that run.